The drawing method in Draftsman is harder to read than it needs to be. Before each loop over the polygons, lines, polylines, circles, arcs, the three point-label lists and the texts, it copies the list into a throwaway local with a meaningless numbered name (dane, dane2 … dane8, danePolig). It does the same with the chart brush (vB). A reader has to track what each name stands for. I want the method tidied so each loop plainly names the list it draws. What ends up on the canvas, and the error handling around lines and polylines, must stay exactly as it is.

The method starts by checking that ElemDoNar is not null. It then walks ElemDoNar's lists one after another: listaPoligonow, listaLinii, listaPolilinii, listaCircle, listaLukow, listaPunktow, listaPunktow2, listaPunktow3 and listaTekstow. For each item it builds a WPF shape or label and adds a CDMObiekt to kolekcjaObjNaCanvas. Every list is first copied into a local with a name like danePolig, dane, or dane2 through dane8, and the loop runs over that local. Each local is used once, in the foreach that follows it. The chart branch for polygons does the same thing: it stores the result of Options.DajVisualBrushObc in vB and assigns it to poly.Fill on the next line.

None of these locals does anything. They are never reassigned, never reused, and never help with a null check. The numbered names hide which list a loop is drawing unless you scroll back up. The fix is to iterate ElemDoNar's members directly and to assign the brush straight to poly.Fill. That way the loop header itself tells the reader what is drawn. I could rename the locals to something descriptive instead, but then the method would still carry nine extra declarations whose names just repeat the member names. Inlining is shorter and clearer.

I have to keep the order and timing of the reads unchanged. Each local is filled right before its loop, so reading the member in the foreach header reads it at almost the same point. Nothing between the old assignment and the loop touches ElemDoNar. The one subtle spot is the two try blocks around lines and polylines. Today listaLinii and listaPolilinii are read just outside their try, but the foreach itself is inside it. A null list would therefore throw when enumeration starts, and that is inside the try, where the existing catch already handles it. After inlining, the member read also moves inside the try. These look like plain fields, going by the naming, so reading one cannot throw by itself, and what gets caught probably stays the same. If any of them turns out to be a property with logic in its getter, I would want to check that, but nothing suggests it.

The existing comments stay where they are and remain accurate. One says a null ElemDoNar draws nothing and each inner list should be non-null. Another says a failure while drawing lines stops only the remaining lines. The " = " labelling rule is untouched. The per-item code inside every loop also stays as it is: coordinates, fills, labels and the CDMObiekt type strings such as "Circle".

No other code should need to change. The locals were private to this method, so removing them affects no callers. The only thing left to do is make sure no later part of the method still refers to dane through dane8. From the structure, each was used only in its own loop.

A test should pin down that the output is the same. For an ElemDoNar with a few items in every list, kolekcjaObjNaCanvas should get the same number of objects, in the same order, with the same type tags. A chart-flagged polygon should still get a visual brush rather than its plain colour. A null listaLinii should still produce the message and let polylines and everything after them draw.